The HTTP API service code carries small readability issues. There are redundant namespace qualifiers, a misspelled comment and a handler name that doesn't match its route. I want a tidy-up that makes the code read cleanly without changing behaviour, so the next person isn't misled.

In the named-pipe startup code, the startup action is declared as Action<Owin.IAppBuilder>. That fully qualifies IAppBuilder even though the rest of the file probably already has the Owin namespace imported, since UseWebApi is called as an extension on appBuilder. The qualifier is noise. I'll shorten it to the bare IAppBuilder. The lambda, the GetConfiguration(serviceActivator) call, the PipeAccessRule setup and the NamedPipeListener construction all stay as they are. If the using for Owin were somehow missing, the build would fail, so compiling is the real check.

The same pass touches other files. ICloudSettings drops the redundant Service.CloudSettings prefix inside its own namespace. The "download" POST handler is misleadingly named Check, so I'll rename it to Download. Its route attribute stays "download", so callers over HTTP are unaffected. Two comments get their wording fixed. No behavioural test is needed beyond a build and a smoke request to the pipe and the download route.